Several behaviours in the game's flow have no coverage in the flow tests. When the controls screen opens from the pause menu, the first page's frame should ease into place rather than appear already there. With every slot taken, an extra pad must not get a slot, and a pad leaving must not move the others out of theirs. A fall out of the tutorial arena should kill the player once, with one set of death sounds rather than two, and he should then respawn above ground. Each of these needs a test so it cannot quietly regress.

The existing pause-menu flow test presses into the controls screen and pages right twice, but never checks the page frame. I want to split that sequence. Right after Return, Page1_Frame's local x should be partway, between 0.01 and 0.15. After waiting 60 frames it should sit between 0.2 and 0.24. The paging checks on curPageIndex and the third page's sprites then run as before. The bounds are loose on purpose: they pin down "moving, then arrived" without tying the test to one easing curve.

For controllers I want a separate test. It boots the game and connects four Xbox 360 pads. ID 3 should map to "P4", which probably means the keyboard holds the first slot and the last pad is the one left out. It then disconnects pad 0. Slot 1 should be empty, and "P4" should still map to ID 3 both ways, through GetUsernameByID and GetIDByUsername. The risk this guards against is the manager compacting slots when a device goes away, which would silently reassign players mid-session.

The tutorial fall is the one that needs code work. Suicide calls Kill and then posts both plumage events itself. The note I'm adding there says Kill posts them too, so a normal fall plays the death sounds twice. I'll post them in Suicide only when the player was invulnerable, since then Kill did nothing. Kill also reads PlayerManager's object at killerIndex and scores through the match manager. Both need a guard for killerIndex of -1, a death with no killer. The test sends its output to a list through Host.Output, drops the player to y = -150 and waits a few frames. It then expects him dead with exactly two "PostEvent Play_sfx_plumage_" lines. After 600 more frames he should be alive again with y above zero. Game.NoErrors at the end catches any exception from the killer-less path.